Disposing the WCF transport server can fail when a listener or channel close could not begin, for example because it was aborted. In that case the completion list holds an entry with no async result. Disposal should skip such entries and finish normally instead of breaking.

Today the dispose path collects one IAsyncResult per close into completeList. It then loops until every entry reports IsCompleted, waiting up to 500 ms on each pending one. There is no overall timeout. The code dereferences each result without checking it. If a close could not be started, for instance because the object was aborted, the list probably gets a null for it. The first IsCompleted access then throws a NullReferenceException, and disposal ends partway through. The simplest fix is to treat a null entry as nothing to wait for. I add a null check next to the IsCompleted test, so a null never counts toward openCount, and I update the comment to say so.

I could filter nulls out when the list is built. But the code that adds to completeList probably needs a look anyway. Guarding at the consumer covers every producer. An empty list still passes through at once, and a real result that never completes still blocks as before; I leave that alone. A test should dispose with a list holding a null next to a completed result and check that disposal returns without throwing. A second test should check that a list of only nulls also exits the loop.